In the garage news list, a callback that fires late for a list item can act on a different, newer list if the list was rebuilt in the meantime. The callback should ignore itself unless the list it belongs to is still the current one.

The code builds a new CUiScroll, assigns it to the `scroll` field, and creates a list object per message in a loop. Each item sets up a closure that runs later. The closure currently guards only with `scroll == null`, and the comment there says this is to skip the work if we have already moved to the next screen. But `scroll` is a field read when the callback fires, not when it was created. If the list is torn down and rebuilt before an old callback runs, `scroll` is non-null again and the stale callback goes ahead against the wrong list.

I'll capture the scroll instance in a local right after initialization, before the loop, so every closure holds the list it was built for. The guard then also returns when `scroll != list_scroll`. Comparing by reference is enough here, and it keeps the existing null check and the earlier early return as they are. A test should rebuild the list before firing an old item's callback and confirm it does nothing, while a callback from the current list still runs.